The year-end utilities lack test coverage for the path that carries batch rates back into the item master. Under Utilities > Re-Update, Batch rebuilds the batches from the bills' lines. Then "Item Rates from Batch" is confirmed by typing SURE and pressing Enter, and it should copy a batch's sale rate, purchase rate and MRP into its item. Nothing checks that those values actually arrive, or that the main window becomes usable again afterwards. A regression here would silently corrupt item prices, so a test should exercise this flow end to end and then restore the data it changed.

The year-jobs tests run each scenario through `Job`, and `JobsReportsTests.MakeData()` creates a purchase and a sale for a single item whose code is `JobsReportsTests.ItemCode`. Clicking `menuReUpdateBatch` should rebuild `probat` from those bill lines. Clicking `menuRepostItemMasterRate` should open `WavesSureForm`, whose title reads "ITEMS RATE UPDATE". After SURE is typed and Enter pressed, it should write the batch's `ratea`, `prate` and `mrp` into `items`. I drive both steps through `ProgramHost.ClickMenu` and `PressKey` so the test follows the same route a user takes, rather than calling the update routines directly. A direct call would skip the confirmation form and would not catch the main form being left disabled, which is why I also assert `mainform.Enabled` at the end.

Batching probably depends on `Setting.Askbatch`, so I set it to "Y" for the run and put the old value back in a `Finally`. Before copying, I assert that exactly one batch exists for the item and that its MRP is not 200.0. That keeps the comparison from passing just because the item already held the same value. I take 200.0 to be the item's starting MRP from `MakeData`, but I still need to check that against the seeding code. The core check is field by field: each of `ratea`, `prate` and `mrp` in `items` must equal the batch's value.

Cleanup matters because the test shares the database with other tests. I snapshot `code, ratea, prate, lprate, mrp, rateb, ratec` for every item beforehand and write them back afterwards. I include `lprate`, `rateb` and `ratec` even though I don't assert on them, since the rate update may touch them too. I also record which codes already had `probat` rows and afterwards delete batches only for codes that are new. That way, pre-existing batches from other fixtures survive.